The Model layer is missing members that calling code expects to find. The SbHz list has no place to hold the element list that child indices are taken from, and no companion object that assigns indices. When an item repeats, it is added to the new item's Parent directly rather than to that parent's child collection. The goal is for the SbHz code and the related material and quota classes to expose what their callers use, so the project builds and links a repeat under its parent correctly.

When an SbItem's hash code is already registered, the list does not append the item again. It takes the existing item out of _existedSbHzItems and currently calls vItem.Parent.Add(item2). The comment says the repeat belongs under the new item's parent, so the call should go to Parent.Childs.Add. Calling Add on the parent object itself is probably the wrong target, or may not exist at all. Parent still has to be non-null there, as before. Callers also need an ElementList, meaning the list from which Element.GetElementListIndex takes indices, and an IndexObj. Both are runtime-only, so I mark them XmlIgnore to keep them out of serialized files.

For the index helper I'm keeping it minimal. It is a small SbItemListIndex that holds the SbItemList it indexes, and an item's index is its position in that list. I'm not building a separate numbering scheme. Other files need matching members: RegIndex and RegList, JGBM, JSBT and CtrlContent, ClInfo, a DeItem class, and HlHsLb renamed to HlHsLbFilter. A test should confirm that a duplicate hash adds the existing item to the parent's Childs and does not append it to the list.